When the soundtrack is switched off partway through a clip, its AudioSource goes back to the pool. If a sound effect then reuses that source, the effect gets cut off once the old clip's timer runs out. Reused sources should keep playing their new clip, and switching the soundtrack back on should start a fresh track.

Play starts a PoolAudio coroutine for every non-looping source, and after clip.length seconds it returns the source to the pool. PoolAudioNow pools a source right away, for example when EnableSoundTrack(false) clears _soundTrackCurrent. It does nothing about the coroutine that is still waiting. If that source is taken for a new effect, the old timer fires later and stops or deactivates the effect, or adds the source to the pool a second time. I will keep a map from each source to its pending coroutine. When the source is pooled early, I stop that coroutine and remove the entry. Stopping the coroutine is the simplest fix. Checking for reuse inside PoolAudio would need something like a generation counter.

The test switches the soundtrack off mid-clip and plays an effect that reuses the same source. It then runs past the point where the original timer would have fired and checks that the effect is still active and playing. It also checks that turning the soundtrack back on starts a different playing source.